When inserting a new record on this form, typing a file number that is not a number, such as letters or only spaces, crashes the save with an exception instead of telling the user. Such input should get the form's normal validation message, while zero stays refused.

Today the insert path checks txt_k_sh_file.Text against string.Empty and then calls Convert.ToDecimal on it. That call throws a FormatException on anything non-numeric, so the method exits before any message appears. The inner IsNullOrWhiteSpace check never does useful work, because whitespace-only text has already thrown at the conversion. I'll use decimal.TryParse, which reads with the current culture just as Convert.ToDecimal does. The outer condition lets text through when it either fails to parse or parses to a non-zero value, so "0" and "0.00" are still stopped by the outer branch. The inner check becomes a successful TryParse, so unparsable text falls to the inner check's else branch. That branch probably shows the validation message. I also need to update the comment that says bad text throws.

The two sibling forms use the same pattern with txt_m_sh_file and txt_t_sh_file, so they should get the same treatment to keep the forms consistent. A test should cover "abc" and whitespace-only text getting the message without an exception, "0" and "0.00" still being refused, and a valid number like "12" going on to the insert.